The cursor-lookup logic (building type flags from each cursor's types and finding the first matching cursor for a state flag) exists only inside this MonoBehaviour. Other code needs the same lookup without depending on this component, so the logic should be reusable on its own while this component keeps behaving the same.

Right now Awake walks the cursors array, resets each entry's typesFlag to 0, and ORs in 1 shifted by each entry in types. GetCursorConfigByStateType then returns the first cursor whose typesFlag shares any bit with the requested flag, or null. That logic is bound to the component, so anything else that needs cursor selection would have to copy it or depend on this MonoBehaviour. I'm moving it into a plain serializable class, CursorConfigurations, with a cursors field, an Init method and the same lookup. The component keeps its inspector-facing cursors array, builds the holder in Awake, and forwards the lookup to it. This keeps existing scene data working; exposing the holder directly as a serialized field would change what the inspector stores.

The new class has to keep the ordering and the first-match rule, and it has to return null when nothing matches. A call made before Awake now hits a null m_Configs rather than cursors whose flags are not built yet, which is probably acceptable. A test should check that the flags come out the same, that the first entry wins when several overlap, and that no match gives null.